The drawbridge code decides which way a bridge swings by checking an orientation value named `Orientation3`. That name says nothing about direction, so it is unclear which bridges swing the other way. The orientation values should have plain direction names, with a downward-facing one available too. A bridge facing left should open and close in the opposite direction from every other bridge, and the code should say so directly.

Right now `OpenTimerElapsed` picks a factor of -1 when `Orientation` is `Orientation3` and +1 otherwise. It steps `CurrentAngle` by 0.03 per tick toward ±π/2. On overshoot it clamps to exactly the target, stops `OpenTimer` and raises Opened. `CloseTimerElapsed` does the mirror: it uses the inverse factor at 0.05 per step until the angle crosses 0, then resets to the original angle and position. The logic is sound. Only the member it tests is opaque, and it is that member that should be the left-facing direction. I am replacing every `Orientation3` comparison with `Orientation.Left`: the two factor expressions and the two overshoot conditions. The factor and the branch condition must stay in agreement, or a bridge would step one way and test for overshoot the other. I am not reworking this into a switch or a stored sign, because a one-for-one rename keeps the behaviour and the step sizes untouched.

Every value other than Left, including None, Right and the new downward value, still falls into the positive-swing branch. I believe that is intended, but it is worth confirming for the new value. Other references to `Orientation3` in the project probably need the same rename. Any saved or serialized orientation numbers should be checked, so that bridges marked with the old value still come out as Left. A test should drive a Left bridge to exactly -π/2 and a Right bridge to exactly +π/2, checking that Opened fires once. It should then close both and check that each returns to its original angle.